Players have no way to buy coins inside a round. The "addCoin" button should buy a 100-coin pack from the store, credit the coins and refresh the on-screen coin label, but only when the store reports the purchase as paid. It must do nothing while another purchase is running, while the review prompt is open, or when no round is in play.

The game manager keeps coins in the static jsGameManager.myCoin and already has a static isPurchase flag, but nothing spends it. I'll add a virtual buyCoin method. It sets isPurchase for the duration of the call and asks StoreBilling.Buy for a configurable item, coinItem, defaulting to "coin100". Only when Buy returns true does it add coinItemCoins, defaulting to 100, and tell coinLabel to setCoin. It then clears isPurchase. Keeping the pack name and size as public fields lets them be tuned in the inspector instead of hard-coded.

The guards against double purchases, an open review (js_ItemSelect.isReview) and a state other than GAME_PLAY probably belong in the addCoin button's handler, which still needs a look. Because isPurchase, isReview and StoreBilling.paid are static, they leak between tests, so the test constructor must reset them. One test should pin down that an unpaid tap leaves myCoin at 0 with the label at "0", and that a paid tap gives 100 and "100" with isPurchase back to false. Another should confirm that no coins are added in GAME_END, during a purchase, or during a review.